The descriptor lookups on a device can fail with a null reference exception when the device has no document loaded. The general Descriptor lookup and each of the typed lookups (parameter, lookup table, array, event status, function, logic manager, structure parameter) read the document's descriptor collections without first checking that a document is present. Callers would rather get null, meaning "no such descriptor", than have to guard against an exception. The lookups should return null when no document is present, and the doc comments should say so, while keeping their existing behaviour whenever a document is loaded.

Today each lookup guards against a null toolParameterName and a device name that does not match _name. After that it goes straight to _sidDocument. The typed lookups check membership in one collection, such as ParameterDescriptors, LookupTableDescriptors, ArrayDescriptors, EventStatusDescriptors, FunctionDescriptors or LogicManagerDescriptors, or they call ContainsKey on StructureParameterDescriptors. Descriptor searches the collections in a fixed order. The doc comments say this outright: Descriptor "does not check for a null document", and the typed lookups "expect a document to be present". So a device whose _sidDocument is null throws as soon as anything asks it for a descriptor. The fix is to make that state give null.

The simplest change is to add _sidDocument == null to each existing guard. I put it after the name check and, in the typed lookups, before the collection access, so the || short-circuit keeps the document from being touched at all. I could have made every caller check for the document first, or pulled in ContainsDescriptor, whose comment suggests it already covers the null-document case. But that would mean a second lookup pass or changes to callers, while these methods already return null for "not found". Putting the check next to the existing null and name checks keeps the pattern uniform across all eight methods. I only add the check and leave the collection order and the first-match rule in Descriptor alone.

The comments need updating too. In Descriptor, the note about what it doesn't check should now mention only the null parameter name, since a null document is handled. The typed-lookup comment should say they return null when no document is present, not that they expect one. One edge case still needs a look: the collections themselves could be null on a document that is present. I'm leaving that as it is, since that would be a separate problem. I should also see whether any caller relied on the exception to detect a missing document, though that seems unlikely.

Tests should build a device with a null _sidDocument and call Descriptor and each typed lookup with a ToolParameterName whose DeviceName matches. Each call should return null without throwing. A test with a document loaded should confirm that known names still resolve, and that a mismatched device name or a null argument still gives null.